In the test that waits until the movie play button is clear of the bottom panel, the play button's screen rectangle is computed in one long line that looks up the same button twice. Make it easier to read and check, with the test behaving exactly as it does now.

Inside the Until lambda, the play rectangle comes from calling Ui.Find<PictureButton>(form.PlayMov, "btnMoviePlay") twice in one expression. One call supplies RectangleToScreen and the other supplies Size. The lambda runs on every poll, so that is two lookups per poll. The line is also too long to show at a glance that both calls name the same control. I plan to hold the found button in a local Control and build the rectangle from its Size with the origin at Point.Empty.

Only Control members are used here, so the local can be typed as Control. That matches how bottom is declared just above it. I am keeping the lookup inside the lambda and not moving it outside. The three-part condition stays the same: the play panel does not overlap the bottom panel's bounds, the bottom panel does not overlap the button on screen, and the form's client area contains the button. No other code needs to change. The test should pass exactly as it does now.